The example windows for the properties panel hand-feed the selection state, pretending every listed effect sits on the selected media. That setup is leftover scaffolding, and it implies callers must do this themselves. The examples should show only setup a real host needs.

Right now the example constructor registers the left- and right-click effect definitions on the panel. It then calls selection.UpdateEffectSelectionProperties with an EffectSelectionArgs whose EffectsOnSelectedMedia maps every effect in panel.Effects to 1. That is the only use of System.Linq in the file, so the using goes along with the call. The companion example does the same fake seeding, and also pushes markers through Hotspot.UpdateMarkerProperties, so it gets the same cleanup.

I'm removing the calls rather than moving them into a shared helper, because a helper would still teach the wrong setup. The risk is that nothing else fills in the selection. If so, the example sections might not appear as applied. I still need to check how the selection state normally gets its effects and markers, probably from editor events. After that I'll run the examples to confirm the sections still show. No unit test depends on this example code.